The book player's timeline controls crash with null reference errors when a scene leaves out some of the optional UI pieces: the play or pause button, the progress button, or the progress bar. This happens when playback ends by itself, when dragging the progress, and on every frame while playing. Audio and timeline playback should keep working with whatever controls are present, and the missing ones should simply be ignored.

Right now the completion callback passed to timeline.Resume, in both the play path and the path after a drag (where resumeAfterDrag is cleared), sets playButton.Visible and pauseButton.Visible without checks. The comment even says it assumes both buttons exist. The drag handler writes progressButton.transform.position directly. Update already bails out when not playing, when there is no timeline, or when TotalTime is not positive, but then it goes on to use progressButton and progressBar. Any of these being unassigned throws.

I'll guard each spot where it happens instead of refusing to start playback. The timeline should still run and SetTime should still be applied during a drag even without a progress button, so in the drag handler I only skip the visual move. In the callbacks I flip visibility only when both buttons exist. Toggling just one would leave the UI half-updated, so I'd rather do nothing. In Update I add progressButton and progressBar to the early return, since the progress display needs both. I'll also update the callback comment to match. Other places that touch these fields probably need a look too. Tests should cover playback finishing with no buttons, dragging with no progress button still seeking the timeline, and Update running with no progress bar, all without exceptions.